Clinicians need to see the unacknowledged priority notifications for the patients they can view, optionally filtered by category, and to acknowledge them so they stop asking for attention. Today the DI container cannot resolve any notification, patient or person components, so nothing can request them by name.

The DI context maps string names to factory lambdas, such as "DeviceDataAccess" and "ListDataAccess". Business objects resolve their collaborators through DIContext.GetObject by name and cast the result. The new Notifications business object does exactly this with "NotificationDataAccess". Until that name and "Notifications" are registered, the lookup has nothing to create. PatientDataAccess and PersonDataAccess are also new, so they need entries too, presumably for whatever resolves them by name.

I am keeping to the existing pattern: one entry per name, each with a parameterless constructor, kept in alphabetical order. Notifications lives in Encore.BL.Notification, so this file needs that using. A test should resolve each of the four names and check that the object implements its interface, INotificationDataAccess, INotifications, IPatientDataAccess and IPersonDataAccess. This catches a misspelled key early, instead of as a failed lookup at runtime.